Bomber explosions misbehave in two ways. With the smoke-and-fire setting off, they deal no damage at all, which changes gameplay based on a graphics preference. Damage also ignores the game's 1-to-4 difficulty scale, so each level gets the wrong damage. Both need fixing.

Right now `CreateExplosion` puts the whole body under `Game.inst.pbsSmokeAndFire && explosion`. Turning off the visual effect therefore also skips the `OverlapSphere` and the damage loop. The difficulty ladder checks `pprefsGameDifficulty` against 0 through 3, but the difficulty setting runs from 1 to 4. Levels 1 to 3 land one step off, and the hardest level probably falls through to the 60 fallback. I'll gate only the `Object.Instantiate` call on smoke-and-fire and keep `explosion` as the outer guard. The ladder becomes 1→40, 2→60, 3→80, 4→100, with 60 still the fallback.

The existing network test's expected armour values have to change, because the default difficulty now maps to a different damage. I'll add a second shot at difficulty 4 with smoke-and-fire off. It should pin down that no extra "explosion(Clone)" appears, that the nearby player still loses armour (down to 10), and that the cpu target is destroyed.